The filter-group view model no longer builds against the current filter and kernel APIs. Two calls need fixing: the deselection call after deleting filters, and the default-identifier lookup for new groups. Both must compile again without changing how they behave.

When filters are deleted, the code calls `SelecteurFiltre.Deselectionner` with the named argument `ignorerPourChangementEditeurSQL: true`. That call probably breaks because the parameter's name in that API no longer matches. Passing `true` by position keeps the same meaning without relying on the name, but I still need to check that the first parameter is the boolean I intend. The call stays last, so the deleted items are no longer selected.

Group identifier generation reads `FiltreGroupe.IdentifiantParDefaut`. In this class `FiltreGroupe` probably resolves to the view model's own `FiltreGroupe` member rather than the kernel type, since sibling code calls `FiltreGroupe.Enumerer()` on it. Fully qualifying it as `MyKernel.BI.BI.Classe.FiltreGroupe` removes that ambiguity. An alias would also work, but would touch the usings. A test should confirm that a new group still gets the group default prefix from the shared generator.